The colour editor in MainView copies each loop variable into a one-letter local (`r`) before using it inside the text-change handler. Elsewhere in the partial class there are similar leftovers, such as `k` for `kind`, and terse names like `s` and `L`. These copies make the code harder to read. The ask is to use the loop variables directly and give clear names, with no change in behaviour.

In the colour section, each pass of the `foreach` over `entries` copies `role` into `string r`. That copy then feeds the initial hex text, the swatch brush, and the `TextChanged` lambda that writes `work.Colors[r]` and repaints the swatch. The copy is an old habit from before C# 5, when a `foreach` variable was shared across iterations and closures could see the last value. In current C#, every `foreach` iteration gets its own variable, so capturing `role` directly already binds each handler to its own entry. The copy only adds a second name for the same value.

The fix is simply to use `role` everywhere `r` appears, in the initial text, the brush and both uses inside the lambda. Behaviour does not change. The alpha mask `& 0xFFFFFFu` for display and the `0xFF000000 | v` opaque store remain as they are. The same cleanup goes into the sibling partial file: `kind` instead of `k` in the shape gallery, `gallery` instead of `grid`, `seconds` instead of `s`, and `Label` instead of `L` in the theme tuple. A test could edit two different colour rows and confirm that each change lands in its own role's entry in `work.Colors` and repaints only that row's swatch. That is the one thing a capture bug would break.